The exception variables in this file's download and copy error handling have cryptic names: `lidown`, `fie` and `lier`. Someone reading a catch block cannot tell which failure it covers. We are tidying similar opaque names elsewhere in the codebase, and these three should get descriptive names too. Each name should say whether it belongs to the download, the copy, or the outer operation. Behavior must not change: same log calls, same message formats and error codes, and the same return values and error text.

This method has three catch blocks. The one around `WebClient.DownloadFile` catches `lidown`, logs it through `DSUtilLog` under ERL 19 and returns false. The inner copy handler catches `fie` and builds `Mserror` from the "file is in use" message plus the exception message. The outermost handler catches `lier`, logs under ERL 20 with `PathAndFileCopy` and returns false. None of these names tells you which failure you are holding, which slows you down when tracing an error code back to its source.

I'll rename them by role: `exDownload` for the download failure, `exCopy` for the copy failure, and plain `ex` for the outer catch, since that one covers the whole operation. The inner two get qualified names because they sit inside the outer try, and distinct names make each handler's scope obvious. This also matches the general renames in other files, where opaque loop and retry names are becoming `attempt`, `maxAttempts` and `addedColumns`.

The rename is purely local. Each variable is used only inside its own catch block: `.Message` in the log format or the `Mserror` concatenation. The format strings, error codes, `DSUtilLog` arguments, return values and the finally block stay exactly as they are. The one thing to check is that `ex` doesn't collide with another local in scope around the outer try. The inner catches use different names, so nesting shouldn't cause a compile conflict. No new test logic is needed. Tests that force a download failure and a locked target file should still produce the ERL 19, 0933 and ERL 20 texts unchanged, and the project has to compile cleanly.